When several networks share the same NodeNameForKey, only the first network's city-tie and FBF entries end up in the combined lists. Later networks' entries are silently dropped. Every network's private node configuration should be merged under its key so no city-tie or FBF linking is lost.

Right now, for each node the loop builds oCityTieCommonList and oFBFCommonList. It adds them to m_oCityTieList and m_oFBFList only when the key NodeNameForKey is not already present. The existing comment says the first network with a key wins and later ones are dropped. That contradicts the intent in the comment above it, which is to combine all private node configuration into a single module under NodeNameForKey. When a second network sharing the key comes along, its lists go nowhere.

I will keep the first-insert path and add an else branch to each check that casts the stored value to ArrayList and calls AddRange with the new list. I will also rewrite the comment to describe merging. Appending in place is simpler than rebuilding the entry. It means the first network's list object becomes the accumulator, so I still need to check whether anything else holds a reference to that list and could be affected by it growing. The cast assumes the stored values are ArrayList, which these common lists probably are. Duplicate entries across networks are not removed. A test should put two networks under one key and assert that both networks' city-tie and FBF items appear, in order.